The growth chart point classes, HeightAge and its siblings such as Head2PiRAge, can only be created with a full set of growth rows, measurement, birth date, sex and gestation. Preparing a whole list of points at once needs an instance first, and building one means supplying real data that is never used. An easy way to get a bare instance for that job is wanted.

Today HeightAge has one constructor. It takes the growth data list, a cAnthro, a birth date, a sex code and weeks of gestation, stores them in fields like _anthropometric and _birthDate, and probably goes on to build the chart lists. To call a list-level preparation step I need an object to call it on, and a dummy point made from fake data is wasteful and misleading. A shared method would avoid the instance, but the preparation step is probably an instance member reached through a common base or contract, so every point class needs a parameterless constructor. I am adding one, with nothing in its body, to HeightAge, Head2PiRAge and the other chart classes in the same way. Its fields stay at their defaults, so it must never be drawn as a real point.

The private GetChartData in each class gets marked Overloads. The likely cause is a GetChartData with a different signature arriving higher up the hierarchy. Without the keyword, the local one would hide it by name and the compiler would warn. A test should show that the empty constructor does not throw, and that points built with the full constructor still pick the same chart rows as before.